The stream-splitting loop uses the throwaway names itemp, bytes2 and count_in_bytes2. They say nothing about their purpose and clash with the prefixed style of oInputStream, oOutputStream and oRemainingStream around them. I want the read counters and the second buffer given names that say what they hold, so the method reads clearly. Its behaviour must stay exactly the same.

The method copies from oInputStream into oOutputStream until count_in_bytes reaches chunkSize. Each read is capped so it does not pass actualLength, and the loop flushes and stops on a zero-byte read. A second loop then drains what is left into oRemainingStream using its own 32768-byte buffer. The per-read counter in the first loop is called itemp. The drain buffer and its counter are bytes2 and count_in_bytes2. Next to oInputStream and friends, these look like leftovers. I'll rename itemp to nRead, bytes2 to arrRestBuffer and count_in_bytes2 to nRestRead, following the prefix convention the surrounding names already use.

This is a rename only. The read-length expressions, the zero-read flush-and-break, the Write offsets and counts, and the count_in_bytes accumulation stay as they are. The drain loop still computes its read length from bytes.Length and count_in_bytes, and I'm not changing that here; it deserves its own look. All three names are locals, so nothing outside the method needs updating. A test should split a stream whose length falls between chunkSize and actualLength. It should check that the output gets the first chunk, the remainder stream gets the rest, and the remainder stream sits at position zero, with results the same as before.